The cell-position setup in MapControl, for both the normal grid and the boss grid, and the drop-count calculation are cluttered with explicit float casts the compiler already applies implicitly. These make the arithmetic harder to read. In the drop counts they also suggest a float division that never happens. I want these expressions cleaned up so they read plainly, while the computed cell positions and drop counts stay exactly as they are today. This is a readability fix only, with no change in game behaviour.

In both grid builders, the loops compute posCell.x from j and posCell.z from i, using the constants 0.4f, -3.2f and 1.3f. The boss grid also shifts by 0.8f. Each int operand is wrapped in a float cast. Because the other operand of the multiplication is already a float literal, the int is promoted anyway, so the casts add nothing. The same holds for (float)(-i): negating the int first and then letting it promote gives the same value. Dropping these casts leaves every cell position bit-for-bit the same.

The drop counts are more misleading. Expressions like Mathf.CeilToInt((float)(num3 * num2 / 100)) look as if they do float rounding. In fact the integer division has already truncated before the cast, as the comment above them notes (20 percent of 37 gives 7). Passing the int straight to CeilToInt converts it implicitly to float and gives the same result. This keeps the counts identical. I could replace these with a true float division so CeilToInt actually rounds up. That would change how many drops appear, though, and it is a separate decision from this cleanup. So I keep the integer division and only remove the cast. array2[3] and array2[4] already skip CeilToInt, and I leave them as they are.

The existing comments about truncation, draw order and the boss grid offset stay accurate, so they need no edits. A test should pin down that the normal and boss cell position arrays match their current values, and that the drop counts for a sample candidate count are unchanged, for example 7 for 20 percent of 37.